Every call site that needs the SAP company object from a DI API transaction has to downcast the transaction interface to its concrete class first, and some also cast the company to ICompany or the transaction to BxIDALTransaction. This clutters the production-order, BoM and purchase-quotation code. It also ties callers to one implementation and fails only at runtime if another transaction type is passed. Callers should reach the company, and the other transaction members, directly through the interface they already hold.

In this file, both the routine that reads production order lines and PDCBooking_InsertMissingMaterials_AddProdOrderLines cast the BxISBODITransaction parameter to BxSBODITransaction just to get at Company. PDCBooking_InsertMissingMaterials_AddProdOrderLines does it again twice on the error path after Update() returns non-zero, where the message is built from GetLastErrorCode and GetLastErrorDescription. The same pattern appears across the other production-order, BoM and purchase-quotation code. That code also casts to BxIDALTransaction for DBConnectionParams, and in one place casts trans.Company to ICompany even though it comes from the concrete transaction. These casts suggest Company is missing from the interface or is typed too loosely. The cleaner fix is to expose Company on BxISBODITransaction, probably typed so it converts to ICompany without a cast. Sprinkling helper methods or keeping the casts would leave the coupling in place. I still need to look at how the interface and BxSBODITransaction are declared and at any other implementers, which must now provide Company. The element type of the lines collection may also change, since one caller stops casting lines[0].

The behaviour itself should not change. The same COM object is used, COMObjRef still releases it at the end of the using block, and the error text keeps the "code: description" form. The two remaining ((ICompany)tx.Company) casts here are harmless either way. A test should pin down that a failed Update still throws with the company's last error code and description, and that callers compile and run against the interface alone.